In Stage 9, two story branches now just stop after their dialogue. One is the branch where the villager gives up and Takeru shouts him down. The other is choosing the first option at the later choice. The player never gets a game-over screen for either, and neither ending is recorded as seen. Both should fade to black, show their ending, and count toward ending completion.

Right now the failure branch near the villager exchange runs its last line ("呜……抱歉。") and falls out of the if block. The branch where selectedOptionIndex is 0 does an immediate yield break. Neither one calls into the ending flow. StageScreenMgr.GoToEnd is what saves the ending through App.SaveEnd and shows the end panel, and Ends.AllowNewOp checks every EndType, including HITOJICHI and TAKERU_YES. So until these branches record their endings, completion can never be reached.

I'll follow the same pattern the other stages use. That is yielding BlackoutGameOver with the matching end type and its scene coroutine, here GameOverHitojichi and GameOverTakeruYes. I prefer that over calling GoToEnd directly, because it keeps the fade and the per-ending scene consistent. I still need to check that BlackoutGameOver and both GameOver coroutines exist on Stage/Stage9. In the option-0 branch, the call has to go before the yield break. A test should choose each path and confirm the ending is saved under "End"+type and that the stage restarts once the end panel is clicked.